Three gameplay bugs need fixing. Finishing level one by dumping sand from the excavator into the truck shows the win dialogue, but level two never unlocks. In level three the roller wins too early, because driving back over the same patch keeps adding to its count, so repeated passes over one patch can finish the level. And in the pause menu, choosing touch control can leave tilt still stored as on, so both modes look active. Each stage should unlock the next one in the same way, each roller patch should count once, and the stored control mode should always be exactly one.

In the Jaw handler, the winning branch stops the excavator's RCCCarControllerV2, shows SandInTruck and turns on winDialogue, but it never touches the OpenLevels preference. That is why finishing level one does not open level two. The unlock rule I want is the one the other stages already follow: raise OpenLevels by one, only while it is below 9 and not above the current level's LevelNumber, read from LevelManager.Instance.currentLevel. Using the same condition means replaying level one after more levels are open changes nothing, and the value never goes past 9.

RollerScript increments count on every trigger with the "Apply" tag and retextures the patch, but it never marks the patch as done. Entering the same patch many times therefore reaches 16 without touching the rest. I could track visited patches in a set, but the truck avoids double counting by disabling the patch's BoxCollider, so I will do the same right after counting. This keeps the two vehicles consistent and needs no extra state. The texture is still set on that first entry, so the patch still looks rolled.

In PauseScript's touch handler, the else branch stores isOnSteering as 1 and sets the Touch and Tilt buttons to Cross and Steering to Check, but it leaves isOnTilt as it was. After tilt has been chosen, that branch leaves both flags at 1. Clearing isOnTilt there makes the stored prefs match the sprites. The tilt path already produces (1, 0), so that branch does not need to change.

The tests need to pin each of these down. For level one, play the Jaw into the beach and then into the truck. Then assert that the win dialogue and the sand are showing, that neither vehicle is still driven, and that OpenLevels is 2. For the roller, enter Patch1 sixteen times and roll patches 2 to 15. Patch1 should show "Rolled" but there should be no win yet. Rolling Patch16 should then win, stop the roller and unlock level 4. For the pause menu, click steering first and expect (0, 1), then tilt and expect (1, 0) with the sprites to match. Then press touch in the else branch and expect (0, 1) again with SteeringBtn showing Check, before the sound checks that are already there.